Ricoh devices sometimes get the wrong handling when several are polled. Whether a device uses the alternative OID for its device name is kept from one device to the next. A device with no custom features can inherit the setting of an earlier device, and two devices polled at once can overwrite each other's value. Reading or setting the name then goes to the wrong OID. Separately, supply levels are matched against the model name rather than the family value the device reports, so levels come out wrong. A blank family response also fails outright. Each device should use its own settings and its own reported family.

Right now `GetRicohInstance` writes the static `_isAlternativeOid` only when `customFeatures` is non-null. Otherwise it leaves whatever the last device set, and the comment says so. `GetPrinterDeviceNamedFromMib` and `SetPrinterDeviceNamed` read that static at call time, not when the handler was built. That means a later `GetRicohInstance` for another device, on this thread or another, changes which OID an existing handler uses. A device with no custom features can end up on the `.1.3.6.1.4.1.367.3.2.1.6.1.1.7.1` path just because the previous Ricoh needed it.

I'll fix this at two points. First, the null branch explicitly clears the flag, so "no custom features" means "not alternative". Second, each handler gets a readonly instance field `_alternativeOid`, initialised from the static when it is constructed. The name getter and setter read that field. Handlers are created inside `GetRicohInstance` after the flag is set and on the same thread, so the copy captures the right value. Marking the static `[ThreadStatic]` keeps a concurrent poll on another thread from overwriting it between the set and the construction. I could instead thread the flag through every subclass constructor. That would touch every model class for one boolean, so the snapshot field is the smaller step. `_trace` is still a plain static with the same sharing pattern, and it probably needs a look too.

The family lookup does `ricohFamily[0] == '.'`, which throws if the agent returns an empty string. `StartsWith(".")` gives the same result for a non-empty value and simply skips the strip for an empty one. An empty family then falls through the switch instead of crashing.

The supply-level code calls `ReadLevel(_printerDevice.SuppliesList, _printerDevice.Model)`, but the level matching probably keys on the family OID, as the selection switch does, not on the model string. I'll query `OIDRicohFamily` again at that point, strip a leading dot the same way, and pass that instead. The same call in the other Ricoh handler changes to query the same OID and use `TrimStart('.')`. That strips all leading dots rather than one, which makes no difference for a normal response. This adds one extra SNMP get per level read. That is acceptable, since the family isn't otherwise kept on the handler.

Tests should pin several behaviours. Build a handler with `IsRicohAlternativeOid` true, then call `GetRicohInstance` for a second device with null features, and check that the first handler still uses the alternative OID while the second uses the base path. Run two instances on separate threads with opposite flags and check that each keeps its own. An empty family response should not throw during selection. Finally, `ReadLevel` should receive the dot-stripped family string rather than the model name.